The detour classes under On.Terraria.GameContent.NetModules each declare their orig_ and hook_ delegate types inline, mixed in with the event accessors, and each carries its own hand-written comment. The delegate declarations should instead be kept apart from the event files, while each event class still exposes the same hook_ and orig_ names with the same signatures. The same should apply to every module, such as NetCreativeUnlocksPlayerReportModule, NetParticlesModule, NetCreativePowerPermissionsModule and NetLiquidModule. The using directives in these files should also resolve unambiguously even though they sit inside an On.* namespace. Existing handlers must keep compiling unchanged.

Right now NetCreativeUnlocksPlayerReportModule is a plain static class that declares orig_SerializeSacrificeRequest, hook_SerializeSacrificeRequest, orig_Deserialize and hook_Deserialize itself. Each delegate is marked EditorBrowsable(Never), and the event accessors sit between them. The events reference the hook_ types and pass them to HookEndpointManager.Add and Remove, with a GetMethod lookup by name, binding flags and a Type array. The sibling modules follow the same pattern. That keeps two concerns in one class: the delegate signatures, and the events that attach and detach through HookEndpointManager.

I want the delegate types kept outside these event files, so I am making each class static partial and deleting the inline delegates. The events themselves stay exactly as they are, including the GetMethod lookups. They still name hook_SerializeSacrificeRequest and hook_Deserialize, so those types must still resolve inside the same partial class with the same shape. SerializeSacrificeRequest is static, so its delegates take no self parameter. Deserialize is an instance method, so self comes first, then BinaryReader and userId. NetCreativePowerPermissionsModule takes a ushort powerId that has to stay ushort. I considered keeping the delegates inline and only trimming the comments, but that still leaves them tangled with the events, which is what I want to separate.

The using directives sit after a file-scoped namespace inside On.Terraria.GameContent.NetModules. Names there are looked up through the enclosing namespaces first. A bare MonoMod or System.IO could therefore bind to something under On if such a namespace exists, so I am qualifying MonoMod.RuntimeDetour.HookGen, System.ComponentModel, System.IO and System.Reflection with global::. Once the delegates are gone, this file probably no longer uses System.ComponentModel or System.IO directly. Those directives are harmless, but they are worth a look later.

Other files have to change in step. NetParticlesModule, NetCreativePowerPermissionsModule and NetLiquidModule each get the same partial conversion, and each removed delegate set has to be declared in another part of the matching partial class. The other part needs the same namespace, the same class name, and the EditorBrowsable attribute, so IntelliSense behaviour stays as it is. If any one declaration is missing, the event fails to compile, so the build itself is the first check. A test should pin down a few things for each event: the hook_ and orig_ types still exist as nested types of the On class, their parameter lists match what the old code declared, and attaching and detaching a handler through the event still finds the target method.